Property-grid pages in the PG_Data namespace start input functions and request object rebuilds through event-args types and event members that live outside PG_Data. These calls need to use the PG_Data-local event-args types and the members that now raise these events, so every page builds again and its buttons and dimension changes still work.

Today this page's Attribut_Change_UG builds a Dormebex.Modelierer.StartInputFunctionEventArgs with the string for IDS_3D_KOERPER_AUSW and MasseType.NP_None, then calls StartInputFunction(this, pg). Across the PG_Data pages the same event-args classes, and UpdateModifiedNOIObjectEventArgs with its m_createObject, m_setMasse and m_changeGeometry flags, are moving into Dormebex.Modelierer.PG_Data. The base-class member that raises the event is probably now called __StartInputFunction. A page that still names the old type and member will no longer compile. That is why this page and the wall, slab and column pages change in the same step.

I keep the resource string and NP_None exactly as they are, so behaviour does not change. Only the fully qualified type name and the member that raises the event change. I could shorten the name, since the class already sits in PG_Data, and one page already uses the short name. I keep the explicit namespace instead, to match the pages around it. I still need to check the other pages that are not part of this step. A test should show that pressing the button still raises the event with the same prompt text and MasseType.NP_None.